Login and registration on the start screen put the password into the user table exactly as typed, and login compares it as typed. The database is meant to hold only a hash of the password, salted with the account name, in the same form the schema produces with SHA2(CONCAT(account, password), 256). Registration should store that hash and login should check against it, so rows written by the game match rows written by the schema's own SQL. The register path should also release its database connection when it finishes.

Right now both the login query ("select*from user where account=@account and password=@password") and the register insert bind playerPasswordInputField.text directly to @password. The schema, though, describes the stored value as SHA2(CONCAT(account, password), 256). So an account created by the game holds the raw password, while anything created through the schema's SQL holds a hash. The two never line up, and login only works for rows the game wrote itself.

I'll add a small static helper in the manager. It takes the account and the password, concatenates them in that order, runs SHA-256 over the UTF-8 bytes, and returns lowercase hex with no separators. I'll call it in both places where @password is bound. The output has to match MySQL's SHA2 exactly, and SHA2 returns lowercase hex, so I strip BitConverter's dashes and lowercase the result. Concatenation order matters too: account first, then password, as in CONCAT(account, password). Doing the hashing in C# keeps the SQL text unchanged. Doing it in the query with SHA2 would also work, but it would send the typed password to the server.

Existing rows that already hold the raw password will stop matching after this. They probably need migrating with the same SHA2 expression, and that still needs checking. While in the register method, I'll make its connection a using declaration so it is disposed even when ExecuteNonQuery throws. A test should fix the hex for a known account and password pair against what SHA2(CONCAT(...), 256) gives, including a non-ASCII case to confirm the UTF-8 encoding.